The singleton base class names its type parameter `Instance`, which reads like a type and sits next to a static field `instance` and other classes' `Instance` properties. Callers spell out the verbose `Singleton<LevelManager>.instance`. Make this clearer to read, with no change in behaviour.

Today the generic base is declared with a type parameter called `Instance`, constrained to `Singleton<Instance>`. It holds a static field `instance` of that type and assigns `this as Instance` in `Awake`. A persistent object keeps the first instance. Non-persistent copies overwrite it, so the last one to wake wins. Having `Instance`, `instance`, and properties like `Inventory.Instance` and `GameManager.Instance` in the same codebase makes every reference ambiguous at a glance. That is probably why callers fell back to writing `Singleton<LevelManager>.instance` in full. I'll rename the parameter to the conventional `T` and leave the field name, constraint and `Awake` logic exactly as they are.

Since derived types inherit the static field, callers can write `LevelManager.instance`, `ProfilManager.instance` and `Tuto.instance` directly. I'll switch the call sites in the title, tutorial, dialogue, save and game manager code to that form. Nothing at runtime should differ. The check is that the project compiles and that the persistent and non-persistent singletons still resolve the same objects as before.